The CTG request form fails on ordinary input. A canjeador or corredor CUIT typed with dashes, such as "20-12345678-9", makes the request fail, while destino and destinatario already accept dashes. Leaving the species unselected, or typing a negative distance, produces only a generic error or a bad value instead of a clear validation message. The CTG detail query keeps trying to build the report after the service has reported an error. The homologation service address is also out of date. Requests should accept dashed CUITs, reject missing species and negative kilometres clearly, and stop after a service error.

In the request-building code, `cartaPorte` is converted directly and `codigoEspecie` is unboxed from `cboEspecie.SelectedValue`. When no species is chosen, that unboxing throws, and the comment relies on the outer catch to report it. The canjeador CUIT goes straight to `Convert.ToInt64(txtCanjeador.Text)`, so any dash raises a FormatException. The corredor CUIT is handled twice. The first block converts the raw text, and a later block converts it again with dashes stripped and a trimmed emptiness test. That later block is the one meant to reach the request, but a dashed corredor CUIT never gets there because the first conversion throws before it runs. Destino and destinatario already strip dashes, so the form is inconsistent.

For the CUITs I will strip dashes in both the canjeador assignment and the first corredor assignment. That matches how destino and destinatario are already handled in this method. Removing the duplicated corredor block would be tidier, but it also carries a different emptiness test, and I want a small change. Once the first block tolerates dashes, the second one runs as intended, and only the comment describing the difference needs adjusting.

The species problem belongs in `Validar` rather than in a catch. I will add a check that `cboEspecie.SelectedValue` is null, mark the combo through `errCartaDePorte.SetError` with "El campo Especie es obligatorio.", focus it, and set `BuenDato` false, the same way the neighbouring checks work. With that in place, the unboxing comment should say Validar has already rejected a missing species. The other form that requests an initial CTG gets the same check, so the two screens behave alike.

Kilometres are read as `(uint)Convert.ToInt32(...)`. MaxLength 5 still allows "-9999", and the cast would quietly turn that into a very large unsigned value, probably because the project compiles unchecked. Switching to `Convert.ToUInt32` makes a negative value throw an OverflowException that the outer catch reports. An empty value is already blocked by Validar. A separate range check in Validar would give a nicer message, but the existing comment already describes exceptions as the reporting path for malformed numbers, so I keep that pattern.

In `ConsultarDetalleCTG`, a non-empty service message is shown and execution continues into building report parameters from a response that probably carries no usable detail. The failure then shows up as a second, confusing error from the catch. Returning right after the MessageBox stops that, and the summary comment has to say that no report is built. The homologation branch still points at the v1.1 CTG service while the other forms move to v4.0, so I update that URL too. The production branch needs a look to make sure it is consistent, but I am not changing it here.

Tests should cover the following. A dashed canjeador CUIT and a dashed corredor CUIT each convert to the plain 11-digit number and set their Specified flags. An empty corredor still clears its flag. A null species makes Validar return false with the error on `cboEspecie`. "-5" kilometres produces a reported exception rather than a wrapped value, while "0" and "99999" are accepted. A detail query whose service returns a message shows it once and opens no report. In homologation mode, the WSCTG address resolves to the v4.0 endpoint.